Two tables created in the Alpha49 migration list a late-added column (HolderName in one, TripId in the other) directly after Id, ahead of FirmId and the other original columns. Elsewhere, columns added later sit at the end of the business columns, just before CreatedUtc, UpdatedUtc and DeletedUtc. A fresh database therefore gets a column layout that breaks this convention. That makes the schema harder to read and harder to compare. Both columns should follow the same placement, with no change to their type, length or nullability.

Alpha49 creates two tables whose column lists begin with Id and then a newly introduced column. In the first table that column is HolderName, a nullable TEXT with maxLength 128. In the second it is TripId, a nullable Guid. After it come FirmId, FirmName, RegionId and the rest. The neighbouring migrations in this set follow a different pattern: GuardFromUtc, TripId with TripRevenue, and Streamed all sit right before the CreatedUtc/UpdatedUtc/DeletedUtc block. These two entries are out of step. Because SQLite fixes column order when CREATE TABLE runs, that placement becomes the physical layout of every new database.

The fix is to move HolderName so it follows EndNote, and to move TripId so it follows PublicLineUtc. In both tables it then sits immediately before CreatedUtc, and its definition stays exactly as it is. I would rather correct the CreateTable order in place than add a later migration that rebuilds the tables. These are plain column definitions, so a rebuild would cost a copy-table step for a purely cosmetic result. The model snapshot probably needs no edit, since EF orders snapshot properties by name and not by creation order. That is worth confirming.

One edge case matters here. A database that has already applied Alpha49 keeps its current order, because editing a migration does not reorder existing tables. That is harmless, since nothing should read these columns by position, but I want to check that no raw SQL uses SELECT * with ordinal access. Down only drops the tables, so it is unaffected. A useful test creates a fresh database and asserts the table_info order for both tables: HolderName directly before CreatedUtc, and TripId directly before CreatedUtc.